PrismModuleLoadingService keeps its IModuleNamesRegistrationService dependency in a field and constructor parameter named after a "translation service". No type by that name exists, so anyone reading or debugging module loading is pointed at the wrong thing. The service should use names that match the interface it depends on. Behaviour must not change: friendly-to-real name lookup, the download-state events and completion reporting stay exactly as they are.

At the moment the loading service takes an IModuleNamesRegistrationService but stores it as _moduleNameTranslationService, and the constructor parameter is moduleNameTranslationService. The only call through it is GetRealModuleName(moduleUrlFriendlyName). The result is recorded in _moduleUrlFriendlyNames, and then StartingDownload is raised under the real name. The mismatch is only in naming, but it makes the dependency look like a different abstraction. I'll rename the field to _moduleNamesRegistrationService and the parameter to moduleNamesRegistrationService, and update the single call site. I'm not introducing a separate translation interface, because the registration service already does the lookup. A new abstraction would add surface without adding meaning.

The PrismExtensions copy of PrismModuleLoadingService has the same naming, so I'm renaming it there too to keep the two aligned. There I'm also dropping the unused moduleManagerLoadModuleCall local and its null-coalescing assignment. It is always null when reached, so passing the lambda straight to Dispatcher.BeginInvoke behaves the same. In ModuleNamesRegistrationService, the moduleNamesDictionary property only wraps _registeredModuleNames, so Register can write to the field directly. The constructor parameter name changes, so any caller using named arguments for it needs a look, though container injection is by type and probably isn't affected. A test should pin down that an unregistered friendly name still throws, and that StartingDownload is raised under the real module name.